The constructors of FixLengthSection and Section take parameters with cryptic one- or two-letter names (ls, p), so their signatures don't say what callers should pass. They should have descriptive names, with no change in behaviour, so the parsing code is easier to read and maintain.

FixLengthSection's constructor takes the comma-separated part list, the raw lines of the interface file as a string array named ls, and an output string. It stores the lines and iterates over them: blank lines are handled specially, a line of the first part starts a section, and lines before the first section go into errorLines. Section's constructor takes an array named p holding the part names, stores it in parts, and seeds partDict with an empty list per name. The names ls and p give no hint of what they hold. So I rename them to fileLines and partNames, which mirror the fields they feed (lines, parts).

This is a pure rename. Every use inside each constructor has to be updated, including the foreach loops and the field assignments, or the code won't compile. C# allows named arguments, so callers elsewhere that pass ls: or p: would break. I still need to check the rest of the project for those. Behaviour stays identical, so existing tests of section splitting and error-line collection should pass unchanged. No new test is needed beyond confirming the build.